Today, if the Zoom SDK fails to initialize, or if it refuses the SDK authentication request immediately, nothing is reported. Callers then wait for a sign-in result that never comes. Both failures should be surfaced right away, so the application can react instead of hanging silently.

At the moment the constructor captures the SDKError from CZoomSDKeDotNetWrap.Instance.Initialize into err but never checks it. It goes straight on to register onAuthenticationReturn with the auth service wrap. The Init path calls SDKAuth and ignores its return value. The result of a sign-in only ever arrives through the auth callback. So if SDKAuth rejects the request synchronously, nobody hears about it: IsAuthorized keeps whatever it held, and subscribers to onAuthenticationReturn never fire.

A failed Initialize leaves the object unusable, so I'll throw InvalidOperationException from the constructor with the error code, rather than carry on in a broken state. For SDKAuth, throwing would be inconsistent, because callers already get asynchronous failures through the event. Instead, on any non-success return I set IsAuthorized to false and raise onAuthenticationReturn with isAuthorized false. That way there is one reporting path. The comment should note that no callback follows such a refusal, so the failure is reported only once. Callers constructing this class, and any that subscribe after Init, probably need a look. Tests should pin two things: construction throws when Initialize fails, and a synchronous SDKAuth failure raises the event exactly once with isAuthorized false.